The battle field setup code refers to battle types through names that tell a reader nothing: `acw` for one side of a battle, `awd` for the holder of the player's battle guardians, and similar short names for the friend guardian list and the battle entry info. Anyone reading `SetupGuardians` or `SetupPVPOpponentPC` has to look up each type to learn what it is. I want these types to carry descriptive names everywhere they are used, with no change in behaviour, so the setup and result code can be read and reviewed without a lookup table.

In this file, `SetupPVPOpponentPC` and `SetupPVPOpponentGuardians` take the opponent from `battle_context.jpd.igy()`, and `SetupGuardians` takes the player from `igx()`. All three declare the local as `A.acw`. The guardian deck comes from `A.awd.rxb.rxc(...)`, fed slot set 5 in PVP and `qxf()` in every other mode. The friend guardian comes from `A.awd.rxb.rxd()`. The logic is sound. The problem is that the type names say nothing. `acw` is a record of one side, a character plus its guardians, and `awd` is the static owner of the battle guardians.

I'm doing a plain rename: `acw` becomes `BattleSide` and `awd` becomes `BattleGuardians`. The same pass renames the related types other files use, such as `agh` to `FriendGuardians`, `agc` to `BattleEntry`, and the battle log types. I considered a using-alias in this file only. I'm not doing that, because every other file that touches these types would stay just as hard to read, and there would then be two names for one type. Member names like `igg`, `igx`, `igy`, `rxb`, `rxc` and `rxd` keep their current spelling here, so the rename is type-level only and call shapes stay the same. `BattleSide` keeps its `pc` field and `igg()` accessor, so `opponent.igg().ToArray()` and `igy().pc` still compile as they are.

The rename has to reach every reference in one pass or the build breaks. That includes `EnterPvp`, `EnterRival`, `SlotSetOneSide`, `PVPReplayData`, the session's `suc()` accessor and field, the mission UI, the result code, and both test files that reset with `rxc((FriendGuardians.agi)null)` or check `rxd()`. I still need to look at whether anything finds these types by name at runtime, such as reflection, serialized type names or prefab references. If something does, the string has to follow the rename.

Since behaviour must not change, the main check is that the project compiles and the existing tests pass unchanged. The useful tests are the one that asserts `rxd()` returns the picked friend's guardian, and the teardown that clears the guardian owner with a null `agi`. A PVP entry and a non-PVP entry should still load the slot set 5 deck and the `qxf()` deck respectively.